The Facebook panel still refers to a storage dictionary and a transition type that do not match what the rest of the Yeti screens now use. It probably no longer builds, and its "page already rewarded" flags sit apart from the other user flags. The panel should compile, store its bonus flags with the other user preference values, and slide back to the main menu like other screens.

Right now OnExit switches from _facebookPanel to _mainMenuPanel with ETransitionType.Backward. The bonus code reads and writes the page+"Given" flag in EEnvDict.LydiaStorage. That flag is what keeps each page paying GivenBonusDollar only once, even after logout. The other screens are moving their flags (the reward "earned" keys, SplashFirstStart, alreadyStarted, CollectionsFinish, alreadyHadFreeFirstTimeCoins) from E_TYPE_CUSTOM, E_ENV_USER, E_USER and LydiaStorage to EEnvDict.E_ENV_USER_PREFERENCES. Their transitions now use the ETT_ANIM_PANEL_* values. This panel's names are probably stale in the same way. I'll point both the get and the set at E_ENV_USER_PREFERENCES, so the check and the write always use the same dictionary. For the exit I'll use ETT_ANIM_PANEL_NEXT_MIDDLE, which is what the in-game screen uses to go back to its score menu.

One thing still needs a look. A flag saved under the old dictionary may not be visible under the new one, so a page could pay a second time for an existing player. Any migration question belongs with the persistence code. A test should check three things: the first claim for a page gives the bonus, a second claim for the same page gives nothing, and OnExit reaches the main menu panel.